When a unit with a node id above 127 is programmed and the update stops early (Stop pressed, a step failing, or an exception), the unit keeps a reduced node id. For example, 0x85 becomes 5, and later operations talk to the wrong node. The same happens when Contact Bootloader already left an offset behind. The unit should always return to its original node id however the update ends. A unit found without a bootloader should report that clearly instead of failing silently.

Right now the update routine splits the node id by setting j1939AdressOffset to node minus its low 7 bits and subtracting that from node. It only adds the offset back after bootloader.startFirmware(). Any earlier return false, or any exception that reaches the catch, leaves node reduced. The stale comment already admits that a second call then computes an offset of 0. Also, because the offset is assigned rather than accumulated, the split overwrites an offset left by the Contact Bootloader path. That offset is lost. The restore near the connect code adds the offset back but never clears it, so a later restore could add it twice.

I want one rule: whoever restores node also zeroes j1939AdressOffset. I'll add a finally block to the update method that adds the offset back and clears it. That covers every early return and the catch. On the success path the explicit restore after startFirmware clears the offset first, so the finally adds zero. The split itself becomes += so an offset still pending from Contact Bootloader is kept. The connect path clears the offset after restoring as well. Patching each return false on its own would be easy to miss, so I'm not doing that.

For LorsavoBootloaderType.Other I'll throw an exception with "No Bootloader" instead of returning false. That probably goes through the existing catch, which puts the message in lbState, so the user sees why it failed. Tests should check two things. First, stopping while a 0x85 unit is being contacted still leaves getNodeId() at 0x85. Second, a full download against a device without a valid bootloader record finishes with false and doesn't hang.